If a client of this hub's Focuser1 is released while it is still connected, the shared real focuser driver stays alive. Later clients can also find that shared driver gone while their own object still thinks it exists. The dialog and Profile objects are never disposed either. The shared driver should be freed once the last client goes away, even one that never disconnected. Every client should always get a working driver back on its next call.

At present `Dispose` checks `SharedResources.isAClientConnected(myFocuserHub)` before it releases `RealFocuser`. A client that is disposed while still connected counts itself in that check, so the driver is never released. I plan to call `Connected = false` first whenever the hub reports this `uniqueDriverID` as connected. That way the check only sees the other clients. The null assignment to `RealFocuser` sits inside the try, after the wrapped `Dispose()`. If that call throws, the catch swallows the error and the dead reference stays in place. I will move the null assignment after the catch so it always runs. The per-object `realDriverExists` flag has its own problem. Another object can dispose the shared driver while this object still holds the flag as true, and then it never recreates the driver. The check has to treat the flag as false when `RealFocuser` is null, not trust the flag alone.

The setup dialog and the local `Profile` should be disposed once they are no longer used. The same fixes apply to Focuser2, Rotator1 and ObservingConditions, each with its own hub and shared field. Tests should cover these cases. Disposing a client that is still connected, with no others, should leave `RealFocuser` null. Disposing it while another client is connected should keep the driver. After another object's dispose, a surviving object should rebuild the driver. A throwing driver `Dispose` should still clear the reference.